When a folder export runs, the copy dialog is meant to close by itself once the files are copied. That close, and the copy-failure handling too, is triggered from the copy thread. So the dialog can stay open instead of closing, which blocks exports run from code or tests. Both should take effect reliably.

Today the copy manager's events fire on the copy thread. `_copyMgr_CopyFailedEvent` calls `CopyFailed()` directly. The completion path sets `_exiting = true` and then assigns `this.DialogResult = DialogResult.OK` from that same thread. A WinForms modal dialog reacts to its result through its own message loop. A result set from another thread may not end `ShowDialog`, so the window can stay up. The failure handler probably touches controls from the wrong thread as well.

I'll marshal both onto the form's thread with `BeginInvoke` and a `MethodInvoker`. I'm choosing `BeginInvoke` over `Invoke` so the copy thread doesn't block waiting on the UI. `_exiting` stays set right away, before the close is queued, so `Set_PercentLabel` stops updating the bar while the dialog closes. A test should run a real folder export and check that the dialog closes on its own and the files arrive. The export-a-package-to-a-folder test being added is meant to cover that.